Deeper floors are supposed to spawn tougher enemies, but the level's health bonus never reaches them: enemies start every floor with their prefab's base health. Scaled enemies should actually begin with the extra health, and their maximum health should reflect that bonus.

When the level fills a room, it instantiates an enemy and adds enemyHealthModifier to its health field, and it sets damageModifier directly. The catch is timing. Instantiate returns before the enemy's Start runs, and Start copies maxHealth into health. So the bonus I add is overwritten on the first frame, and every enemy ends up back at the prefab value. The damage modifier is unaffected because it simply replaces a field that Start presumably doesn't touch.

The fix is to add the bonus to maxHealth rather than health. Start then carries it into health, and anything that reads max health, such as damage clamps or health displays, stays consistent. I could set health in Start from some other field, but that would mean touching the Enemy class. Writing the bonus into the value Start already reads is the smallest correct change. I'll update the comment so it explains why maxHealth is the target, and check that no enemy subclass resets maxHealth in Awake or Start.

A test should generate a level, run a frame so Start executes, and then assert the following:
- each spawned enemy's health equals the prefab's max health plus the modifier;
- damageModifier holds the level's value;
- enemyCount matches the live enemies.